The ObjectBinder factory methods use a different local name for the binder in almost every class. CaptureAction uses "b". MacroAction uses "ab". PropAction uses "batch". RssFeedLinkedObject uses "minder". VisualGroupPlaylist uses "obj". Names like "batch" and "minder" suggest something the object is not, and one-letter names say nothing. Anyone reading or copying these binding methods has to work out each time that the variable is just the ObjectBinder being built. I want every one of these locals to use one consistent, descriptive name, with no change in behaviour, so the binding code reads the same everywhere.

In CaptureAction, three methods each build an ObjectBinder into a local called "b": the action-level bind method, CreateCaptureStartBinder and CreateCaptureStopBinder. Each method registers one or more Bind calls on that local. Two of them then return it. The action-level method passes it into left.Bind with the scheduler, entity factory and right entity. The other binder-building classes follow the same pattern under different names: "ab", "batch", "minder" and "obj". No behaviour depends on these names. The only cost is readability, because "batch" and "minder" suggest some other concept, and "b" and "obj" tell the reader nothing.

I'm settling on "binder" everywhere. It matches the type name ObjectBinder and needs no explanation. I considered more specific names such as "startBinder" or "triggerBinder". Each method builds exactly one binder and is already named after what it binds, so a qualifier would only repeat the method name. I'm also leaving the existing code comments alone, since they describe seeding and mapping rules, not the variable.

Collisions are the edge case to check. In each method I have to confirm that nothing named "binder" is already in scope: no parameter, field or lambda parameter. The lambdas use l, r, action, d, o, n, change, children, m and e, and the parameters are scheduler, entityFactory, left, right and similar names, so nothing clashes in the spots I'm touching. I'll do the rename with the IDE's symbol rename rather than text replacement. That way every use gets updated, including the Bind(binder) call, RegisterChildDisposable and RegisterLinkedDisposable in VisualGroupPlaylist, and the left.Bind calls in CaptureAction and MacroAction. It also avoids accidentally hitting an identifier like ObjectBinder or IReadOnlyObjectBinder. Other binder factories that still use ad hoc names should probably get the same treatment in this pass, and I'll grep for "new ObjectBinder<" to find them.

This is a pure rename, so there is no new behaviour to test. The existing binding tests for capture start/stop, macro identification, prop trigger auto-clear and RSS feed fields should pass unchanged. If anything is missing, it is a check that CreateCaptureStopBinder still round-trips ShowAlertBeforeStopping in both directions. A clean build, with no warnings about unused or shadowed variables, is the main thing to confirm.